The search panel on this service-module form sets the edit mode of its six filter controls (service station, service area, dealer type, province, city and the show/stop selector) with a value name that no longer matches what the SOLRIFEN user-control library uses for "editable in every state". Other forms spell the same intent several different ways. The filters should use the library's standard always-editable mode, AnyEdit, so the form builds, opens in the designer and keeps its fields editable and searchable, consistent with the rest of the application.

This form's designer code builds the query area from six SOLRIFEN controls. The pickers qsNDlr, qsNProvince and qsNCity, and the drop-down lists ctrlSvcArea, cobvDealerType and cobvStop, all have DisplayOnly set to false. All six set EditMode to ControlEditMode.CanBeEditedAndSearched. The intent is plain: these are filter fields, and the user must always be able to type or pick a value and then run a search with it.

The trouble is the name. Across the application the same intent is written in many ways. Elsewhere I see Editable, READWRITE, ReadWrite, Edit, DefaultEdit and Normal, and each of those files is being moved to AnyEdit. Read-only cases such as DefaultView go to NoEdit, and the "editable only when creating" case StartEditing goes to NewEdit. So the library probably settles on a small set of modes, and CanBeEditedAndSearched is one of the old spellings that has to go. Until it is replaced, this form probably won't compile against the library, or it at least stands out from every other form.

One option the code suggests is to keep CanBeEditedAndSearched alive as an alias inside ControlEditMode. I don't want that. There are at least half a dozen variant names, and aliasing all of them would keep the confusion the cleanup is meant to remove. Another option is to pick a narrower mode for some of these controls. Nothing in the form hints that any filter should be locked in some state, though. All six are plain search inputs with DisplayOnly false, so AnyEdit, the always-editable mode, fits all of them. I'm editing the generated InitializeComponent assignments directly. They are simple property sets, and the designer will serialize the new value the same way on its next save.

Some neighbouring forms in this cleanup also change validType from Text or Others to DefaultValidate. Nothing in this form's hunks touches validType, so I'm leaving it alone. I still need to check the rest of this form's code, outside the designer section, for runtime assignments to EditMode on these controls. Any such assignment would need the same renaming, and it could also override the designer value depending on the form's state. The cobvStop selector and the dropdown-list combos keep ComboBoxStyle.DropDownList, so they still only take values from their lists. Only their edit mode changes.

The wider cleanup has to land together, because a partial rename leaves some modules unable to build. That covers the other SVC03 screens, including the one whose cobBillKind switches between AnyEdit and NewEdit depending on cobVBlnType, plus the SVC04, SPA04, SAL and SPA07 forms. One of those files also switches DateTimeType.Month to MonthBegin and adds using aliases to disambiguate ProxyInstance, GlobalClass and ChangeDeviceAppBillSVCProxy. That suggests more renames ride along in the same pass. I should search the solution for any remaining CanBeEditedAndSearched references and fix those too.

For verification, the project should compile, and this form should open in the Visual Studio designer without serialization errors. In the running application, each of the six filters should accept input when the form first opens and after a search or reset. Choosing a service station, area, dealer type, province, city and show flag should still narrow the results as before. A check that reads back EditMode on each control after InitializeComponent and expects AnyEdit would pin the intent down.